The dice slot component in CDiceItemDefaultSlotInfo names its sprite and label fields as if they held a character image and a name image. This misleads anyone reading or extending it. Rename things so the names match what they hold, with no change in behaviour.

Right now `CDiceItemDefaultSlotInfo` keeps a `UISprite` called `charimg` and a `UILabel` called `dicename_img`. In `Awake` it finds the child "img", then "img_dice" under it, and then "dice_name_img". `refresh` sets the sprite name from `refitem.resource`, calls `MakePixelPerfect`, and puts `refitem.item_name` into the label. "charimg" sounds like a leftover from a character slot, and "_img" on a text label is simply wrong. I am renaming them to `dice_img` and `dice_name_ui`, and the local `charimgobj` to `img_obj`.

The scene lookup strings stay exactly as they are, including "dice_name_img". Those strings are hierarchy names in the prefab, and changing them would break the lookups. The fields are private, so other scripts cannot reference them and nothing else should need editing. It is still worth checking that no serialized data depends on these names, though private non-serialized fields are unlikely to be stored. There is no behaviour to test beyond checking that the slot still shows the dice sprite and name.